Several names in the battle manager misdescribe what they hold, which makes the gauge and spawn code harder to read and review. The private field behind `currentSpecialAttackGaugeValue` is called a "ratio" even though its documentation says it stores gauge units from 0 up to the gauge count. Some locals are one- or two-letter names, one is an underscore-prefixed name that looks like a field, and a few are redundant copies of another value. Please make the names match what they hold and remove pointless aliases, without changing any gameplay behaviour.

The backing field for `currentSpecialAttackGaugeValue` is `_currentSpecialAttackRatio`. The doc comment on the property says the gauge is stored in gauge units, from 0 up to `specialController.gaugeCount`, and not as a 0 to 1 ratio. The setter clamps to that range, snaps a remainder in [0.99, 1) up with `Mathf.Ceil` capped at 3, and forwards only the difference to `AddGauge2`. So the field name contradicts both the comment and the arithmetic. Anyone reading the snap logic could assume a 0–1 value and misread the thresholds. I'll rename the field to match the property. Every use is inside this property, so the clamp, the snap and the delta passed to `AddGauge2` stay exactly as they are.

In the enemy indicator method, the local `_enemyIndicator` has a field-style underscore prefix. It actually holds a template to clone: either the first existing indicator or the prefab loaded from Resources. Calling it `indicatorTemplate` says what it is. The only other use is the `Instantiate` call in the loop that adds missing indicators. The null check on `enemyIndicators[0]` and the fallback load are not touched.

In the battle setup coroutine, `g` holds the instantiated player GameObject and is used again much later, when `spawnManager.target` is set. A one-letter name across that distance is easy to lose track of, so I'll call it `playerObject`. The `_radialBlur` local only aliases `radialBlurAlt` for a single `SetGameObjectActive` call. I'll pass `radialBlurAlt` directly. That still evaluates it exactly once, so even if it is a lazily resolving property the number of reads doesn't change. Likewise, `tmodelName` is a per-iteration copy of `modelName` and is used only in the two enemy creation calls. A string copy in the same iteration is the same value, so passing `modelName` directly gives identical arguments.

Two locals need care because they look unused. `pM` reads `pMarker`, and the comment says it is read only to create the player marker before team members are spawned. So the read has a side effect and must stay; I'll only rename it to `playerMarker`. `ss` reads `stage0Rewards` and is never used afterwards. That read may also exist to trigger lazy initialization, which is worth a look, but I won't remove it here. I'll only rename it to `rewards`. Deleting either read could quietly change when objects get created, and that goes beyond a naming cleanup.

I considered a broader pass, for example turning the bare reads into explicit initialization calls, or replacing the magic 3 in the snap clamp with the gauge count. Both would change behaviour or need decisions about other code, so they don't belong in a rename-only change. The Korean comments and the surrounding logic stay as they are. All the renamed identifiers are private fields or locals, so no other file should need editing. It is still worth a quick search for any reflection or serialization keyed on the old field name, since Unity could serialize a private field if it is marked for it.

Because nothing should behave differently, a test should pin down the existing semantics. Setting the gauge below zero or above `gaugeCount` clamps it. A value like 1.995 with `gaugeIndex` 1 becomes 2. `AddGauge2` receives the signed difference, including zero when the clamp absorbs the whole change. The indicator count is clamped to 4, and the player marker still exists before team members spawn.